When a new receipt or cash voucher is saved and then saved again before the form is closed, the second save should edit the row the first save created. The same goes for Print Voucher on a freshly saved voucher. Both should work with that row's database Sr_No, not with a blank or stale one.

Today the save path for a new Extra_Rcpt or CashPmnt row adds a DataRow and calls Adptr_Extra_Rcpt.Update or Adptr_CashPmnt.Update. The database assigns Sr_No, but nothing writes that value back to txt_SN on frm_Receipt or frm_Voucher. The form still looks new, so a second Save probably fails to target the saved row. Print Voucher probably reads a row through Sr_No as well, which would explain a print that picks up another voucher's data. My fix is this: after Update, while Me.Tag is "New", I rebuild the table with createtableExtra_Rcpt or createtableCashPmnt and put MAX(Sr_No) into txt_SN. Using the maximum assumes the new row holds the highest Sr_No. That is true for autoincrement keys and a single user.

Whether the Tag-based branch then turns the next save into an edit, and how Btn_Print uses txt_SN, still needs a look. The tests should cover three things. A receipt saved twice, with Details set only before the second save, must end up as the expected row with Sr_No 2. A voucher saved twice must leave a single CashPmnt row holding the later Narration. A second new voucher must print its own Exp_Name, "Petrol", and not the Exp_Name of an earlier hidden form.